The test base class has no way to gather every control of one type nested inside a form. Tests need that to check or drive whole screens, for example every button or text box. The teardown message should also make clear that it flags answers that failed, not only unanswered dialogs.

Today the base test class has Texts for reading a ListBox and Find for locating one control by name. There is nothing that returns every control of a given type. Controls sit inside panels, group boxes and tab pages, so a flat look at parent.Controls misses most of them. I'll add a shared generic All(Of T As Control) that walks the tree recursively. For each child it adds the control when it is of type T, then recurses into it. It takes the parent but does not include the parent itself, and it returns the matches in tree order. A test should pin down that deeply nested controls are found and that unrelated types are left out.

The teardown assertion on Dialogs.Unexpected also catches dialog answers that failed, not only dialogs nobody answered. Its message currently says only the second. I'll widen the text so a failure points the reader at both causes. The check itself stays the same, [Is].Empty.